The coroutines in IntroControl wrap every yielded value in an explicit object cast, and one of them holds the load operation in a temporary local that is only yielded. This is noisy and unidiomatic for Unity C#. The yields should read cleanly, with loading behaviour and dot timing kept exactly as they are.

LoadLevelTiming stores the result of Application.LoadLevelAsync(this.loadScene) in an asyncOperation local, then yields it with an (object) cast, and the local is used for nothing else. CallLoadingTiming cycles tm.text through "loading" up to "loading..." and yields an (object)-cast WaitForSeconds(0.2f) after each step. Both methods return IEnumerator, so yield return already takes any object. The casts change nothing at compile time or at runtime. They are only clutter that makes the coroutines harder to read.

I will drop the casts and yield the async operation directly, since it does not need a name. I will keep the legacy build-index call and its comment, and leave the 0.2 s step and the loop as they are, because this is a readability cleanup and not a behaviour change. Nothing outside this file has to change. There is no new logic for a test to pin down. At most, a check can confirm that the target scene still loads and the dot text still advances at the same pace.